When the weapon is overcharged, the extra twirl on its spinning bone misbehaves. The bone is turned past wherever it was left last frame instead of past its animated pose, so it does not track the charge built up and can run away once the animator stops resetting it. The spin rate is also fixed in code. The twirl should follow the accumulated charge exactly, and players should be able to tune the spin rate.

Right now the spin is a speed taken straight from the charge: SpinSpeed is Over / 100 × 1500, a constant baked into the code. Each frame the bone is rotated by SpinSpeed × dt on top of its current localRotation. The existing test only checks this: it sets Over to 200 directly, runs one frame of 0.02, and compares one step. That hides the real fault. Over many frames, each step compounds onto the previous frame's turn rather than onto the pose the animation puts there. So the bone's angle depends on whether anything reset it in between. Instead I want to keep the angle on the state as ExtraAngle, add the spin rate × dt to it each frame, and set the bone to its pose turned by that kept angle. The turn then always equals the total the charge has built up, and nothing compounds. The rate per hundred Over becomes a setting, Plugin.SpinPerHundred.

The test should grow Over the ordinary way, not poke it. I will run 40 frames of 0.025 with growth at 50 per second and acceleration at 0, so Over rises 1.25 a frame and ends at exactly 50. The kept angle is then 9 × 0.025 × 1.25 × (1 + … + 40) = 230.625. That sum only holds if each frame uses the Over after growth, so the update order matters. Both bones should sit within a small tolerance of the kept angle about their own axes: forward for the main gun, left for the alternate. The alternate's direction should be checked against how its model is rigged. The crackle pitch check stays as is.